In the refund approval screens, failures from opening the refund info viewer are silently dropped, so the user never sees why the viewer did not open. The approval list also shows only the submission date and loses the time of day. Both should be surfaced.

When a user opens a refund from the approval list, the handler casts the refund key and calls CallChildApplet for "Welririx.Billing.RefundInfoviewerApplet". It then discards the Result that call returns, so any error from launching the viewer never reaches the caller. I want to add that Result into the handler's accumulated result with +=, matching how ApproveRejectAccountRefund results are already combined elsewhere. The same discarded call appears in other refund screens, so I plan to fix those the same way (result or l_rResult). Raising an error right there at the call would be the other path, but it would skip the normal reporting through the accumulated result.

Separately, the grid row is filled from refundApproval.SubmissionDateTime.Date, which removes the time portion. I plan to pass the full SubmissionDateTime. The column's format probably needs a look so the time actually shows. A test should check two things: a failing child applet call makes the overall result unsuccessful, and the row keeps the submission time.